The weapon repairer and scrapper expose public hooks (a repaired event, an affordability check, a current-item accessor and a scrapped event) that no gameplay relies on. They widen the surface for no reason. Remove them, and verify repairing and scrapping through the actual inventory UI instead.

Today, after the repair cost is deducted, WeaponRepairer repairs the weapon with Repair(false), applies it to its representation, raises WeaponRepaired and then refreshes the inventory panel if it is expanded. CanAfford repeats the funds check that the repair path already makes, since it does nothing when the parts do not suffice. WeaponScrapper likewise removes the weapon, credits the parts balance with the rounded sell value and raises WeaponScrapped. It also exposes currentItem through CurrentItem. As far as I can tell these exist only as observation points. I still need to search the project for subscribers or callers before deleting them, since any remaining use would break the build. Once they are gone, the System import in both files is unused.

I prefer to cover this behaviour with tests rather than keep the events for them. The tests should click the real buttons and then check the resulting state. A successful repair should set IsRepaired and take exactly the cost from PartsBalance. When the player is one part short, the weapon should stay broken, the panel should stay open and the balance should be unchanged. Selling should remove the weapon from the inventory and credit its value. Sell-broken should remove only the broken weapons.